The wall detector's island-finding step is out of step with the helpers it calls. Its call to the pair search and the feature record it expects don't match their current signatures. It also keeps the overlap-weighted distance histogram as whole numbers. Walls drawn as parallel face lines should come back with their real thickness, including when overlaps are fractions of a metre.

The step returns nothing when there are fewer than 20 lines. Otherwise it pairs lines with FindPairs, passing only a named Ang of 0.035. It reads pair features into a Features value, using the named flag usa_eixo. It then builds a histogram of the selected pair distances, weighted by overlap length, and holds the result in an int[]. Overlaps are lengths in metres, so the bin sums are fractional. An integer array either won't accept them or throws away exactly the weight that lets long parallel runs outrank many short ones. Hp already returns a double, so a double[] fits the local-maximum test without other changes.

I will pass FindPairs its arguments in order: 0.03, DMAX and OVMIN. The 0.035 rad becomes angBinDeg, converted with Np.Deg. I still need to check what that leading 0.03 means in the current signature. PairFeatures takes the axis flag positionally, and the record type becomes Feat. A test should use a simple 8 by 6 plan. At 0.15 thickness it should find eight walls of 0.15. At 0.9 spacing it should find none, and with only eight lines it should return nothing.